The road-looping script reaches the roads' positions in two different ways: sometimes directly, sometimes through an extra `.transform` hop. This is inconsistent and confusing to read. All position reads and writes should use one direct style, with the looping behaving exactly as it does now.

The Where filter already reads `roadLast.position.x` directly, so `roadFirst` and `roadLast` are almost certainly Transform references. On a Transform, `.transform` returns the same object. That makes `roadFirst.transform.position` in the initial-position capture and in the reset steps a redundant hop. It works, but it suggests to a reader that these fields are some other component type. I'm dropping the hop everywhere in this class so every access reads the same way, and not adding `.transform` to the direct reads, which would spread the noise. I'm not changing the field types. Each call goes through the same Transform, so runtime behaviour is identical.

I still need to check that the fields really are declared as Transform in the parts of the file I'm not editing. I also need to check whether other scripts use the same `.transform.position` pattern on Transform fields and want the same tidy-up. A test should confirm that when `roadLast.position.x` reaches or passes `roadFirstInitialPosition.x`, the two roads swap roles and snap back to their captured initial positions, the same as before.